In the HtmlElements namespace, the internal enums for HTML content kinds, list marker styles, list kinds, align values, input types, embedded content kinds and table frame and rules attributes are named FontTableA through FontTableH. Nothing about them relates to font tables, so callers read as a puzzle: a caption's align switch or a table's rules check says nothing about its meaning. Each enum should carry a name that says what it describes, and every use across the project should follow, with no change in behaviour.

Each of these enums already has a doc comment saying what it is: the content kind a parent treats apart through HtmlLayoutNode.ContentID, the list marker style with bullets before numbering styles, the list kind, the align attribute, the input type, the embedded content kind, and the table frame and rules attributes. The type names FontTableA to FontTableH do not match those comments, and the letter suffix carries no meaning. The clear fix is to name each type after what its comment says: HtmlContentKind, ListMarkerStyle, HtmlListKind, HtmlAlignKind, InputKind, EmbeddedContentKind, TableFrameKind and TableRulesKind. I use the Kind suffix that the enums renamed alongside in the same files also take, as in DisplayKind or PositionKind.

I rename the types only. Member names and numeric values stay untouched. That matters because the comments point out order: marker styles run from bullets through Square, and numbering starts at UpperAlpha. So any code that compares or casts the values still gets the same results. I will not add aliases for the old names, since the enums are internal and every caller is inside this project.

The renames reach into many files. ContentID overrides such as the caption's return Caption. The table column code compares ContentID against ColGroup and Col. The list layout checks against Definition and WhiteSpace, and the collapse-border check compares Rules with None. Other unclear enums in those same files are being renamed alongside this one. A clean build is the main check. A regression test should confirm that a caption with align bottom still ends up at the bottom, and that a table with rules other than none still starts collapse borders.